In this production bar layout, the separator image does not reliably sit just above the manager (output) [>] button. Its vertical position can drift away from that button, which looks broken. It should always appear at a fixed spot directly above that button, whatever else the bar shows.

This layout method gives Separator1 its image (partsImage[15]), a left margin of 10 and a top margin taken from marginTop, then makes it visible. Button150, the manager (output) [>] button, comes right after it at a hard-coded top of 396, with only its left edge coming from marginLeft. marginTop is probably a shared or running offset used for other controls in this method, so the separator is not tied to Button150. Whenever marginTop differs from the spot just above 396, the separator lands in the wrong place, either overlapping other controls or leaving a gap.

Button150 is already anchored at a fixed top, so I will anchor the separator the same way, at 374, and leave the left value of 10 as it is. I won't try to work it out from marginTop, since I can't be sure what that variable holds at this point in every branch, including when Button108 (the trash button) is shown. I won't touch marginTop itself, because other controls probably still depend on it. A layout check should confirm that Separator1's top margin is 374 in this mode whether or not the optional buttons are visible, and that it sits above Button150 at 396.